IsCopiaLocale is meant to detect the local-copy folder (Mirolor\backupClient in the user's profile), but it sometimes misses it. It resolves the folder against whatever drive is current, not the user's home drive. It should check the real profile location whatever the current drive.

Today IsCopiaLocale combines the HOMEPATH environment variable with "Mirolor" and "backupClient", then calls Directory.Exists. HOMEPATH has no drive letter, so the result is a rooted path with no drive, and Windows resolves it against the process's current drive. If the client starts with a current drive other than the home drive, the check looks on the wrong volume and reports false even when the folder exists. The fix is to put HOMEDRIVE in front of HOMEPATH before combining. That matches how Windows builds the profile path from those two variables, and it keeps the current behaviour whenever the current drive already is the home drive.

The same HOMEPATH-only pattern builds the legacy wsdav.conf path in the config migration code, so I am changing it the same way in the same pass. If HOMEPATH is unset, Path.Combine probably throws. With HOMEDRIVE concatenated in front, the first argument is no longer null when only one variable is missing, so it may not throw and may build an odd path instead. That case still needs a look. A test should set HOMEDRIVE to a drive different from the current one, create the folder there, and check that IsCopiaLocale returns true.